The parameterised execute helper in this file builds and clears its own SQL parameters, duplicating binding logic the main class already has. Binding should live in one place so every caller handles nulls and parameter clearing the same way.

Right now Execute casts the SQLiteCommand to IDbCommand, sets the text, clears Parameters, and creates one parameter per value, turning null into DBNull.Value. It then runs ExecuteNonQuery and clears the parameters again. That is a second copy of the binding logic. If the shared version changes, say in how it treats nulls or other value types, this copy will fall out of step. I will use WiRNSMain.SetSqlParameters(cmd, values) for binding, and call it again with no values after execution so the command is left with no parameters, just as it is now. Working on the SQLiteCommand directly also removes the need for the IDbCommand cast.

I still need to check that SetSqlParameters clears existing parameters before adding, maps null to DBNull, and clears everything when given no values. If any of that is missing, this change alters behaviour. The batch importers call Execute many times on one reused cmd inside a transaction, so leftover parameters would matter. A test should insert a null through Execute and read back NULL, then run a parameterless statement on the same command to confirm nothing is left over.